Drop the XML doc comments on the static class `VirtualTreeView_AddRecents` and on the `StopEditingMode` setter of `DH_VirtualTreeView_ViewModel_State`. Their wording is vague, and they may no longer match how recent edits and outline editing are handled. No behaviour should change.

`VirtualTreeView_AddRecents` is a static class. It exposes a single readonly `DH_VirtualTreeView_ViewModel` instance of `DH_VirtualTreeView_ViewModel_State`. That state class has a write-only `StopEditingMode` property. The summaries on them say the class is "the outline tree the recent edits go to" and that setting the property "ends the editing of the selected outline item of the editor on show". The wording is loose. I'm not sure either line still describes what the code does. A misleading doc comment is worse than none, so I'm removing them rather than rewording them.

This only touches comments. The class, the field and the setter stay exactly as they are. Nothing at runtime changes, so there's nothing to test beyond making sure it still builds. If the project emits XML documentation with warnings-as-errors for missing comments, that still needs a look.